In the "upd_ok" branch of the terminal update handling, the message shown after a successful update is held in a local called `str`, which says nothing about what it holds. The message text and behaviour should stay exactly as they are. The variable should simply read clearly, in Portuguese like the rest of the view code.

In the "upd_ok" case, a local string starts empty. If RetornoIUD[1] is "inativa", it gets the success text plus a note that terminal.Descricao is inactive. Otherwise it gets the plain "Terminal atualizado com sucesso !" text. It is then queued on SnackbarFive.MessageQueue and the snackbar is activated. The only problem is the name `str`. I'm renaming it to `mensagem` so it matches the Portuguese naming used elsewhere. This fits a wider cleanup that renames vague names like Id, listTerminalAuxiliar and terminalAuxilar.

This is a pure rename. The format string, the condition and the Enqueue call keep their meaning. I'll check that no other local named `mensagem` is declared in the enclosing switch scope, since all C# switch sections share one scope and a clash would break the build. No new test is needed. A manual update of an active and of an inactive terminal should show the same two snackbar messages as before.